Edits made in the index base editor change the string map straight away, before anything is saved. The rows are the map's own entries, so typing into a row alters the map's document at once. If a translator edits and then closes without saving, the map still carries those changes. Anything else reading the map also sees half-finished work as if it were saved. The editor should keep its edits to itself until Save. Save should then write them into the map, covering every page the translator touched, not only the one on screen.

Today LoadData takes the current page straight from Map.Entries with Skip(Offset) and Take(RowsPerPage), so each row is a live entry of the map. Because entries write through to the map's document, every edit reaches the map the moment it is made. Save calls Map.CacheFromEditor over Rows from Offset for Rows.Count. That looks like the point where edits are committed, but CacheFromEditor passes over entries of the map's own document. So nothing is really held back until Save. The translation suggestions also iterate Map.Entries, so they already include unsaved work.

I want the editor to own a separate copy of the map as saved. In OnOpened, when Map is set, I build a new LingoStringMap from Map.Url and the document's root element name. Rows are then spawned from that copy's entries, and edits land in the copy, not in Map. A flag or an undo log on top of the live map would be simpler, but it would still let other readers see the edits. A copy keeps the map clean without changing how rows bind to entries. Since the copy's entries belong to another document, CacheFromEditor now really copies them.

Save has to change with this. Caching only the visible page would drop edits made on earlier pages, which live in the copy once the user pages on. So Save hands CacheFromEditor all the copy's entries, from 0 over its Count, still only when Modified is not 0. The suggestion enumerator reads the copy too, and its running index still counts over the whole map. The copy is built only when Map is not null, so LoadData's handling of a null Map probably needs a look. A test should edit a row on one page, move to another page, and save. It should then check that both edits reach Map, and that closing without saving leaves Map unchanged.